The call-stack bookkeeping in the VJC program interpreter is harder to read than it should be. Several members carry an unexplained "Java" suffix. "global" is misspelled as "gloable". The return path assigns the jump target twice, and the first write is immediately discarded. The push and pop helpers also contain dead null checks and throwaway allocations. I'd like these names to read plainly and the redundant code to go. Interpreter behaviour must stay exactly the same: call and return semantics, the saving and restoring of local variables, and when the run stops.

The interpreter keeps a linked list of FunNode entries headed by subFunNodeJava. On the call instruction, addFunNodeJava pushes the return position. It then saves tempCount - gloableCount slots of mValue into tempValue starting at tempIndex. If gloableCount is still -1, meaning no branch has run yet, it saves none. On return (0x19) the code rewinds tempIndex to valStart and copies the slots back. It then calls delFunNodeJava(param1), which pops the top node and records its pos in delFunNodeJavapos. Finally funPos is set twice: first to (int)param1, then straight away to (int)delFunNodeJavapos. The first assignment is dead, and it misleads anyone reading it into thinking param1 matters for the return target.

None of this is a behavioural bug. It is readability debt. The "Java" suffix tells the reader nothing about what these members are. "gloableCount" is a typo that shows up in comments, in the branch handler and in both copy loops. Inside delFunNodeJava, the code allocates a new FunNode only to overwrite it, and it assigns to the by-value parameter pos, which has no effect outside the method. The doc comment already admits pos "is not passed back". In addFunNodeJava, the null check after `new FunNode()` can never fire in C#, so the `return false` branch is unreachable.

I will rename the members to subFunNode, addFunNode, delFunNode, delFunNodePos and globalCount, and update the doc comments that mention the old names. I will drop the dead funPos write, collapse the push to a single allocation, and make the pop copy tempNode.pos straight into delFunNodePos. I'll keep the bool returns and the float pos parameter on delFunNode. Changing either signature would mean touching call sites, and other code in the project may call these public methods. I still need to search for any external references to the old public names subFunNodeJava, gloableCount, addFunNodeJava and delFunNodeJava, including serialized fields. subFunNode, globalCount and tempCount are public fields on a MonoBehaviour singleton. Renaming a serialized int such as gloableCount would drop any value stored in a scene or prefab. It is reset to -1 at the start of every run anyway, so that probably does not matter, but I want to confirm. I could add FormerlySerializedAs to be safe, but since the run start overwrites both fields, I'll skip it unless the search turns something up.

I considered going further, for example replacing the hand-rolled list with a Stack<FunNode>, or removing the unused parameter. That would widen the change beyond a rename-and-tidy and put behaviour at risk, so I'll leave it for later. The Chinese comments stay as they are. Some of them still say "gloable" and "gloacount" as prose; I'll leave those alone rather than rewrite the original notes.

Edge cases to keep intact: returning with an empty stack must still end the coroutine before tempIndex is touched. The copy loops must still stop the run when tempIndex + i reaches 4000 or globalCount + i reaches 200. A call made before any branch must still save zero slots. Dropping the first funPos write is safe because delFunNode runs before it, and on failure the method yields break before either assignment.

A test should run a small program with a branch, a call and a return. It should check that execution resumes at the instruction after the call and that local slots come back to their pre-call values. It should cover nested calls to confirm LIFO order, a return with no pending call to confirm the run stops, and a call before any branch to confirm nothing is saved.